The send tests point the program's tools root at the test output folder, so the signing helper (testsign.exe) runs from somewhere it never lives once installed. The tests should find and start testsign.exe the way a real installation does, from Tools under the program folder, so they exercise the real lookup path.

Today the test setup overrides TALSALIA.Program.TOOLS_ROOT_PATH with the test's base directory, trimmed of any trailing slashes and given one back. That sidesteps how the program really locates its tools, so a fault in the normal lookup would go unnoticed. I want to stop overriding the path. Instead I will copy the Tools folder from the test output into AppDir's Tools, which mirrors the installed layout. The CopyDir helper already exists in the program tests' base class but is private static, so I make it protected static to use it here. This probably assumes the send test class derives from that base, which I still need to check.

Once testsign.exe is reached through the real path, that path may be relative or mixed-form. The signer builds a ProcessStartInfo from signExe, and Mono takes a started program's folder from that string. So the signer should pass Path.GetFullPath(signExe). A test should pin down that signing succeeds with testsign.exe found only under AppDir's Tools.